The account board's position rows reach the API's price helper through a fully qualified `APIPlus.Price` name on every average-price column: overall, all-time long and short, and day long and short. The same verbose qualification of API value types shows up across the option strategy, price-confirm and option sheet code. That makes these long lines harder to read and out of step with a shorter style. I want these references shortened to the plain type name. The cells must look exactly as they do now, and no formatting or blanking rule may change.

Today the position-row filler in AccountBoardGridDataAdapter fills five average-price cells. Each one calls APIPlus.Price.ToDisplay with the row's market, a Display average from the position, the AccountBoardSettings.AveragePricePrecision value and True. Every call sits behind a guard. The overall average shows only when Net is not zero. The all-time long and short averages need Buys or Sells above zero. The day variants need DayBuys or DaySells above zero. Otherwise the cell is set to an empty string. The logic is fine. The only problem is the repeated namespace prefix, which makes already long lines longer and doesn't match the shorter references I'm adopting elsewhere, such as MarketMode, DepthLevels, BuySell, TimeType and OrderSendResult.

My plan is to drop the APIPlus prefix from those five calls and nothing more. Guards, arguments, precision setting and empty-string fallbacks all stay the same. The shortened name only works if Price resolves to the API type in this file. That probably means the APIPlus namespace is already imported, at file or project level, and I need to confirm which before relying on it. I'm not touching APIPlus.Market and similar class references in the other files. Those stay qualified on purpose, so the cleanup covers the commonly used value types and helpers and isn't a blanket rewrite.

The real risk is name resolution. These calls sit inside a With block, which is why .Market has a leading dot. A bare Price without a dot isn't looked up on the With target, so that part is fine. But VB binds an unqualified name to a member of the enclosing class before an imported type. If AccountBoardGridDataAdapter, StackedGridDataAdapter or anything it inherits exposes a member called Price, the call would bind to that member instead. At best that gives a shared-through-instance warning. At worst it fails to compile. I need to check the class hierarchy for such a member. The same concern applies to names like PriceType, TimeType and MarketMode in the other files, where form or grid classes may have properties with those names.

I considered an import alias or a file-level Imports in each file as the alternative. But the references elsewhere are being shortened the same way, which suggests the namespace is already reachable project-wide. Adding per-file imports would just duplicate that. Keeping the text identical apart from the prefix also keeps the change easy to review line by line.

Verification is mostly the build. The project should compile without new ambiguity errors or warnings about shared members accessed through instances. Beyond that, a test filling a position row should pin down that each of the five average-price cells gives the same string as before for a position with fills on both sides. It should also check that the cells stay empty when Net, Buys, Sells, DayBuys or DaySells are zero, so the guards are shown to be untouched.